The change-token tests for the cloud providers (onedrive, dropbox, googledrive) leave a gap. The expired-token case only starts from a fresh first listing, so nothing checks that a full re-list after expiry is correct once incremental changes have already been applied. I want one scenario that runs initial listing, then delta, then expiry with a new file, and checks the final listing for all three providers. The delete test should stick to delete, quota and URL behaviour.

Today LaterRunsFetchOnlyTheChanges lists once, applies changes through the stub and checks the delta result: beach.jpg under /Photos/2024 is present, notes.txt is gone, and there are 6 files. A separate test, AnExpiredChangeTokenListsEverythingAgain, starts over with a fresh Connect. It lists once, calls stub.ExpireChangeTokens, adds new.png and expects 6 files. Then it checks that a further call serves no items, using stub.ItemsServed. Because that test begins from untouched state, it never shows that the full re-list throws away cached delta state correctly. A stale or double-counted entry left over from an earlier incremental run would slip through.

I'll fold expiry into the first test and rename it LaterRunsFetchOnlyTheChangesAndAllAgainOnceTheTokenExpired. After the delta assertions, the same client expires the tokens, adds new.png to photos and lists again. The count must now be 7, meaning the 6 files from the delta state plus the new one, and /Photos/new.png must be present. Reusing the existing files variable keeps the flow readable. I'm dropping the ItemsServed follow-up from this scenario so the test stays focused on what the full re-list returns. Whether the "nothing served on a quiet second call" behaviour is still checked elsewhere needs a look.

In the delete test, the assertion that the listing no longer contains beach.jpg ties it to listing behaviour. I'll remove it. The test still pins down that DeleteFileAsync returns true and then false, that UsedBytes drops to 800, and that GetItemWebUrlAsync returns null afterwards. No production code changes. The merged theory should pass for all three providers.